When a medication reference is soft-deleted, its UpdatedSource is stamped with the PCM software prefix. Other records written by this desktop application use a different prefix. Every source stamp this application writes should carry the PC prefix, so synced records can be traced back to one origin.

In the soft-delete path for medication references, the code builds UpdatedSource by calling GeneralMethods.UpdateSource with SoftwarePrefix.PCM. It also passes the release version, the current patient's DeviceId and the existing Source. The prefix is the only thing that is wrong. Other modules do the same thing with their own prefixes: WHR for waist-hip records, Core for medication duplicates, and PCM for pulse oximeter refs. Those are being moved to SoftwarePrefix.PC, so this stamp would be left inconsistent unless I change it as well.

I'm changing only the enum member and leaving the version, device and source arguments alone. The comment about doubled quotes, GlobalTime and the Revision bump describes the SQL building that follows, and that logic stays the same. PCM may still be referenced elsewhere, so I need to check that before thinking about retiring it. A test should soft-delete a medication reference and assert that the stored UpdatedSource begins with the PC prefix. It should also check that Source itself is preserved.